Many of the gameplay tests rebuild the same scene scaffolding by hand: the floor block, the reset manager tied to the player, floating numbers, camera, speech bubbler. The copies drift, bury what each test is really about and make new tests tedious to write. I want this shared setup defined in one place and the tests reading as their scenarios.

In this idle-cutscene test class, both facts start with a hand-built 40-wide "Floor" block centred at (0, -0.5). The first fact also creates a "Reset" GameObject with a ResetManager and sets its Player to the player's transform. Other test classes repeat these same lines, and some of them do it differently. The reset manager here is added to an active object, but elsewhere the code goes through Inactive and SetActive. That is the sign of copy-paste drift.

I'm giving the GameTest base class small helpers. Floor(width, y) keeps the default top at y = 0. AddResetManager(player) builds the manager on an inactive object, assigns Player, and only then activates it. That gives a fixed order in which Player is set before the manager's lifecycle runs, which is probably safer than the current direct construction. I still need to check that ResetManager is fine being activated this way in the cutscene test. I'm taking a Component rather than a Transform so callers can pass the controller directly. The tests should still pass unchanged, with the NPC turn and the guide hand-off behaving as before.